Character sprite colors managed by CharacterVisualController can be tinted and color-graded more than once, so repeated application makes sprites drift. Applying the color should produce the same graded result every time, keeping each sprite's original alpha.

Today the test only adds CharacterVisualController to the hero and expects the Body sprite's color to already be tinted (red scaled by 1.04, green by 1.02, blue by 0.98) and graded, with the 0.5 alpha kept. Whatever the component does to colors probably happens on its own in a lifecycle hook. If that work ever runs again, it most likely works from the sprite's current color and not from its starting color, so the tint and grade stack up. My plan is for the controller to record each SpriteRenderer's original color and expose an explicit ApplyColor that always derives the result from that stored base. That way, calling it again gives the same color and never compounds.

The test then calls ApplyColor right after AddComponent. Its name now says "Once", because it has to show that one explicit call plus any automatic application still gives a single grading step, with hue, saturation and value matching the reference and alpha left at 0.5. It would also help to call ApplyColor twice and check that the color does not change. Any other callers of the controller probably need a look to see whether they relied on the colors being set implicitly.